The player class has some clumsy code. SetCursor compares the flag against a local that is always true before it shows the cursor, and ResetPlayer and Die declare their loop counters outside the loops. I want this tidied so it reads clearly, with cursor, reset and death behaving exactly as they do now.

In SetCursor, a false _state hides the cursor and locks it. Otherwise the code checks whether _state equals _val, a local that is always true. In that branch _state is already true, so the check always passes and only makes the reader stop and work it out. I can drop _val and the inner condition and just set Cursor.visible to true and the lock state to None. The behaviour is unchanged for both inputs. I keep the if/else shape rather than assigning Cursor.visible = _state directly, because that keeps the edit small and obvious.

ResetPlayer and Die each declare int i before their for loop, and i is not used once the loop ends. Declaring it in the loop header narrows its scope without changing the iteration bounds or what each element gets: WasEnabled[i] on reset, false on death. Nothing else has to change. A check would confirm that SetCursor(true) and SetCursor(false) still give the same visibility and lock mode as before, and that components come back to their recorded enabled state after a reset.